On the clock-out screen, tapping ADD IMAGE offers Camera, Photo Album, Remove and Cancel, but picking a photo from either source does not show it in place of the camera icon. Remove does not bring the icon back either. Users need to see the photo they are attaching, and be able to take it away again before clocking out.

The existing tests reach the ADD IMAGE sheet, and one of them checks the ":-( No Camera Available." message when there is no camera. The other files in this change probably have to route both the Camera and Photo Album choices to one shared step. That step should take the chosen image, put it in the picture slot that shows ic_camera.png, and keep it until the user taps Remove, which puts the icon back. I still need to look at how the app receives the image and how the driver shows a picture. The test expects a photo to show as "photo, N bytes", so the driver or the app probably needs a way to feed in a fixed file. The plan is an environment variable, CALRILIO_PHOTO, which the PhoneDriver constructor passes through.

The test should cover both sources in one loop on the same screen. That checks that Remove fully resets the slot, so the second pass starts from the icon again. I write a temp file of 1234 bytes and wait for "(picture: photo, 1234 bytes)". I also assert that ic_camera.png is gone from that output, so the test fails if the photo is drawn next to the icon instead of replacing it. I delete the temp file at the end.